The minimum-value rule on pricing items fires the wrong way round. Amounts already beyond a positive or negative MinValue get pulled back to it, and amounts that fall short are left alone. Only amounts short of the minimum should be raised to it and logged as upsells.

Right now the check clamps when CalcAmount is greater than a positive MinValue, or less than a negative one. So a result that already meets the minimum gets pulled back to MinValue, and that records an AdjustmentAmount of MinValue minus CalcAmount as an upsell. A result that falls short passes through untouched. Both comparison operators are inverted. The fix is to flip them: clamp when the amount is below a positive MinValue, or above a negative one. For a negative minimum, "above" means closer to zero, so the minimum works on magnitude either way. The comparisons stay strict, so an amount exactly equal to MinValue is left alone. A zero MinValue matches neither sign branch, so it still means no minimum. The adjustment formula already gives the right sign once the condition is correct, and I update the comment to match the new condition.

The theory tests need to pin down both signs. With a negative minimum of -1, a discount of -1.5 should not be clamped. With a minimum of -2, the result should clamp to -2. With a positive minimum of 2, the result should clamp to 2. The old case that expected clamping with minValue -1 no longer holds and needs replacing. Any other callers that relied on the old direction probably still need a look.